The UI test harness only works for the camera app. The class that starts an app the way its Program does, on its own thread with scripted host input, always constructs the camera `App`, and it lives in the camera tests' namespace. New tests for the AppTk toolkit, covering the item selector drag and page navigation, need that same harness with their own small test applications. The wanted outcome: any test can start any `Application` under the shared host, and the existing camera tests keep passing unchanged in behaviour.

Today `CameraAppHost` starts a thread running `Application.Run(p => new App(), m_input, TextWriter.Null)` and waits until `UiLoop.Current.Thread` is that thread. It then offers `OnUi` to run code on the UI thread and, probably, `Send` to deliver typed host commands. Nothing in it is camera-specific apart from the hard-coded `new App()` and its `Lumia.Tests.CameraApp` namespace. Copying it for each toolkit test fixture would duplicate the thread start-up, the wait, the timeout and the disposal.

So I'm generalising it instead. It becomes `HostedApp`, moved into a `Lumia.Tests.Hosting` namespace, and the constructor takes a `Func<Application>` that `Application.Run` calls on the UI thread. The factory has to run there, not in the test, because the application object must be created on the thread that owns the window. Taking an already-built instance would break that. Taking a type parameter would rule out constructor arguments, and a toolkit app that takes a `withFrame` flag needs them. While I'm in there, I'm changing the `OnUi` wait so a timeout surfaces as the "The UI thread did not answer." assertion failure. A failure inside the UI call should rethrow the original exception through `GetAwaiter().GetResult()`, not wrapped in an `AggregateException`.

In this camera test file, every `new CameraAppHost()` becomes `new HostedApp(() => new App())`, and `CaptureButtonOf` takes a `HostedApp`. I need `using Lumia.CameraApp` here now, because this file now names `App` itself, and `using Lumia.Tests.Hosting` for the moved type. The `[Collection("UI")]` attribute stays, so these tests still don't run in parallel with the new toolkit fixtures that share the single UI loop.

The camera tests themselves don't change: start-up page, tap versus hold, vertical flicks, horizontal flicks and side taps should behave exactly as before. If they all pass, that pins down that the generalisation kept start-up and disposal intact. The new toolkit tests exercise the factory path with apps other than the camera one.